In the reconnect options, the chart picker misbehaves. When a worksheet has two charts anchored at the same row and column, loading the chart list fails and the picker stays empty without any explanation. Each time the list reloads, another copy of the focus handler is attached to the picker. Loading should survive overlapping charts, and any failure should be logged and shown to the user.

The loader walks the charts on the sheet and builds each ExportableChart. It stores each one in the charts dictionary under a key made only from chart.Row and chart.Column. Two charts anchored at the same cell produce the same key, so Add throws. The bare catch then swallows the exception and returns, leaving the combo empty and giving the user nothing to go on. I'll append the loop index i to the key so overlapping charts stay distinct. That keeps the row/column keying the rest of the code probably relies on, instead of switching to something like the chart name. In the catch I'll log with e.LogError() and set ChartCombo.Text to "Charts could not be loaded." so the failure is visible.

Separately, the SelectedIndexChanged lambda that focuses HighlightChartButton is attached inside the load path, so it piles up on every reload. I'll attach it once, in the constructor, where ChartCombo is created. A test should cover a sheet with two charts at the same cell, checking both appear in the list, and repeated reloads, checking the handler fires once.